The clan wars operator panel has no test that covers its admin flow from start to finish. An operator needs to start a war between their own clan and a named rival, by entering the rival's team ID and pressing "By TeamID". They then need to skip the preview and skip the war. Each step must change what the server holds, and the game must read the new state. Without coverage, a regression in any step could ship unnoticed. A test should pin the whole sequence, including the war history it leaves behind.

The test class already drives operator scenes by typing into GUI fields, pressing buttons, and stepping the engine until a condition on the fake GameSparksServer holds. The clan wars demo scene offers a team-ID field plus "By TeamID", "Skip Preview" and "Skip War" buttons, but nothing exercises them. I want one scenario that walks the full lifecycle. First I boot on a separate device to create a rival clan, "Persians". I open the ClanWarsDemo scene and create my own clan, "Spartans", and I set Clan.Current from GetMyClan. I type the rival's teamId into the "GHAdminTEST" field and press the buttons in order.

The server's record alone is not enough. The real question is whether the game sees each phase, so I'll add a small helper that calls GetMyClan fresh and returns clanWarState. Reading Clan.Current would only show the cached object from before the war. The helper waits until the callback fires, so it needs a RunUntil with a limit. After starting the war, I check that ClanWars has exactly one entry, with TeamIds ordered as my clan then the rival, and that the state is InPreview. After skipping the preview, I wait until PreviewEnd is at or before the server's Now() and expect InWar. After skipping the war, I wait for ClanWars to become empty and expect None. Each clan's WarHistory should then hold a single entry, which shows the war ended for both sides rather than being deleted.

The one subtle point is the EngineLoop.Step between typing and pressing. It probably gives the field time to commit its text before the button reads it. Before any war starts, I also assert None, so the later transitions clearly come from the panel.